The camera framing code in the cameras namespace uses opaque locals such as num1 through num6 when it fits the view to a set of points and when it centres on the districts' bounding box. A reader has to trace each Max/Min call to learn which value is the top, bottom, left or right edge, or which half-extent decides the zoom. That makes the sizing logic hard to review or change. The locals should say what they hold, and camera behaviour must not change at all.

The point-fitting method reads the points four times for the largest and smallest y and x. It then forms two candidate sizes. One is half the vertical span. The other is half the horizontal span divided by Cam.aspect. Size takes the larger of the two times 1.1. The position is set to the midpoint of the x range and the midpoint of the y range, with the y midpoint written into the Vector3's z component. CenterOnDistricts does something similar from bbox: half height, half width, the larger becomes Size, and a panel offset is added to the position. Because every local is named numN, nothing connects num2 to "minimum y" or num6 to "size needed to fit the width", and the position expression reads as noise.

I only rename the locals: maxY, minY, maxX, minX, sizeForHeight and sizeForWidth in the first method, and halfHeight and halfWidth in CenterOnDistricts. I considered tidying the arithmetic too. I could rewrite minY - (minY - maxY) / 2 as a plain average, or drop the double casts. But float evaluation order and casts can shift results slightly, and the aim is zero behavioural change. So every expression keeps its exact form and only the identifiers differ. The names sizeForHeight and sizeForWidth reflect that the width figure is already converted through aspect. halfWidth in CenterOnDistricts is not converted, so it gets a different name on purpose.

Each new name has to replace exactly the old one it stands for: num1 becomes maxY, num2 minY, num3 maxX and num4 minX. A swap would silently invert the position or the size comparison. The existing comment's example of an 8 by 4 area at aspect 2 giving 2.2 still holds and works as a check: half height 2, half width over aspect also 2, the tie goes to the width branch, and 2 times 1.1 is 2.2. The empty-sequence note about Max and Min is still accurate. Nothing outside these two methods refers to the locals, so nothing else needs to change.

A test should pin Size and position for a known point set, such as the 8 by 4 example. It should also cover a case where height wins and one where width wins, and check the CenterOnDistricts Size for a non-square bbox, so that any mix-up between the renamed variables shows up.